The hardware-identity helpers (BIOS serial, baseboard, processor, MAC, system ID, disk serial, disk ID) are locked inside their class, so the fingerprint code in the Licensing provider cannot reach them. That code keeps its own separate lookups for each component, which means two paths read the same hardware and may disagree. I want a single set of cached hardware readers that the rest of the assembly calls. I also want the shared MAC and CPU hash tables to exist from the start, so the first use never hits a null reference.

The class in this file is probably the one the Licensing code reaches as HardwareIdentity.ActivationLicenseProvider. Each getter here, GetBiosSerial, GetBaseBoardId, GetProcessorId, GetMacAddress, GetSystemId, GetDiskSerial and GetDiskId, reads its value once behind a loaded flag and a cache field. All of them are Private Shared, so nothing outside the class can call them. The fingerprint builder in the Licensing namespace instead calls its own GetRegistryId, GetCpuId, GetMacAddressId, GetBaseboardId, GetDiskId and GetBiosId. That keeps two parallel sets of lookups, each with its own caching and error handling.

I want one source of truth, so I am widening these getters from Private to Friend. I could make them Public, but Friend is enough: the callers are in the same assembly, and it keeps the surface small. I am leaving the helpers that only these getters use as they are, since nobody else needs them. I am not moving or copying the bodies into the Licensing partial class either, because that would bring back the duplication I am trying to remove.

The _macHashes and _cpuHashes fields are declared as Hashtable but never created in the declarations. Anything that adds to or reads from them before some other code assigns them would throw. Creating them inline as New Hashtable removes that dependency on initialization order. The Licensing partial has the same problem with its [SyncLock] object, which is never assigned, so I am giving it a New Object() there too. Otherwise a SyncLock on it would fail.

On the calling side, every component in the fingerprint builder switches to the matching getter here: registry to GetSystemId, CPU to GetProcessorId, MAC to GetMacAddress, baseboard to GetBaseBoardId, disk to GetDiskId and BIOS to GetBiosSerial. The baseboard call in the code-generation fallback chain switches as well. The separator handling and the hashing of each value stay as they are. Still to check: whether the old Licensing helpers have any other callers before I drop them, and whether GetDiskSerial has a caller or is only being widened for symmetry. Tests should cover two things. First, each getter returns the same value on repeated calls, and a failed query is not retried. Second, the hash tables are usable without any setup call.